In the multiplayer lobby, the session property that carries the chosen game mode is named as if it held a "score mode" (`PropertyId.scoreMode`). It actually holds a `GameMode` value: the host cycles it, every machine reads it to pick the mode, and it drives the mode image and high-score display. The misleading name makes the lobby code hard to follow and easy to misuse. Session property identifiers should say what they hold, and the game mode one should read as the game mode. Lobby behaviour must not change, and hosts and clients must still agree on the mode.

The lobby screen touches this session property in four places. When the game starts, it copies the property into `ScreenManager.LocalGameData.GameMode` so every machine plays the host's mode. When the host cycles the mode, it sets the value to 0 if it is null or at least 4, and otherwise increments it. The draw code casts it to `GameMode` to pick the texture from `AbaddonContent.GetModeTexture`. The rank and high-score drawing casts it again and skips the high score for Deathmatch and Practice. Each place indexes `networkSession.SessionProperties` with `(int)PropertyId.scoreMode`, so the name contradicts the value being stored.

I plan to index the property through an identifier that names it as the game mode, grouped under a session-property enum. I am not adding a comment at each use or a local constant in this screen. Those would leave the misleading identifier in place for any other code that reads session properties. An enum also keeps the cast to `int` that `SessionProperties` needs.

The key constraint is that the underlying integer index must not change. Session properties are shared across machines, so the new enum member has to resolve to the same slot `scoreMode` used. Otherwise a host and a client built differently would read different slots. The surrounding logic stays as it is, including the null-becomes-0 case and the wrap after 4. Only the identifier changes.

Anything else that still references `PropertyId.scoreMode`, or other `PropertyId` members, needs a look. That probably includes session creation, where the host sets the initial mode, and any search or matchmaking filters that use the same property. All of them have to move to the new name together, or the old enum must stay until none are left. A test should pin down that the game-mode identifier maps to the same index as before. It should also cover the cycle: a null or value-4 property becomes 0, and a lower value is incremented.